The crop adorner misbehaves near the image edges. When the crop rectangle is dragged partly past the left or top edge of the adorned element, the cropped bitmap comes out wrong or the crop fails, instead of containing just the part that overlaps the image. When the crop rectangle is very small, the move thumb is built with a meaningless size. Also, double-clicking inside the crop area should be handled, but today the move thumb does not react to it. Cropping should work wherever the user drags the rectangle.

BpsCrop turns the interior of _prCropMask into pixels: a crop size, an offset (the interior's left and top plus the adorner margin), and the element's extent. It then clamps the crop size so it cannot run past the element's right or bottom edge, and returns null if either dimension ends up zero. Nothing handles a negative offset. If the mask sits partly left of or above the element, ptOffset goes negative, and the crop built from it probably starts outside the source bitmap. That means an exception or a wrong region. The old comment says this mirrors GetCropRect, but BpsCrop now has to treat the left and top edges too.

My fix: when ptOffset.X or ptOffset.Y is negative, I reduce the matching crop dimension by that overhang and set the offset to zero. I do this before the existing right and bottom clamp, so that clamp and the zero check still run on the adjusted values. If the rectangle lies entirely beyond the left or top edge, the crop size goes to zero or below. The existing Math.Max then makes it zero, and the method returns null. I update the comment to describe this and to say it returns null when nothing remains. Whether GetCropRect needs the same left and top handling still needs a look.

In BuildMoveCorner, the interior rect is shrunk by 20 on each side. If it is too small for that, Rect.Inflate gives Rect.Empty. Its infinite width and height probably cast to nonsense ints. I pass 0 for both when the rect is empty. I also hook _crtAll.MouseDoubleClick up to a handler in this class, next to the DragDelta wiring.

Tests should check three things. A crop hanging over the top-left returns only the overlapping pixels. A crop fully outside the element returns null. A very small crop builds a move thumb of size zero.